Rules that check a column can run in a muddled order, so Unique rules do not reliably run after the other checks. A DetailsConditionException while checking a value also escapes instead of counting as a bad value for that line. Both should behave predictably.

`CompareTo` ignores `obj`. It returns 1 whenever this rule is Unique and -1 otherwise. Two non-Unique rules therefore each claim to be smaller than the other, which breaks the contract a sort relies on. The sort may misorder the rules or throw, and "Unique runs last" only holds by luck. I take the other rule with `TryCast` to `IDataRule` and compare the two "is Unique" flags as Booleans. False sorts before True, so Unique rules go last and every other pair compares as equal. A null or non-rule `obj` counts as non-Unique.

In the per-line check loop, only `System.FormatException` is caught. That path counts the error, sets the action and traces the message. A `DetailsConditionException` from evaluating a condition probably means the same thing, a value that cannot be judged. So I add it to the same catch with an exception filter rather than a second, duplicate catch block. A test should pin down the rule ordering with several non-Unique rules present, and a bad value landing in the error count rather than aborting the run.